In a topic's settings panel, permission ticks get lost. If I tick one user, then search for another and tick them too, saving keeps only the users the search still shows. Cancelling and reopening the panel should also bring back the last saved ticks, not stale or half-edited ones. Topic owners need every tick they made to be saved, whatever the search box holds, so access is not quietly taken away.

The save handler in the topic settings view builds the authorized list from usersListView.ItemsSource. That is the filtered list the search box produces, so any ticked user the filter hides is dropped. I will collect the selected usernames from the full Users collection, and carry the underlying User on each row view model so a tick made while filtered lands on the real user. After a successful save, originalAuthorizedUsers still holds the list loaded when the panel opened, so Cancel probably falls back to that old state; I will set it to the newly saved selection. Deserializing AuthorizedUsernames can also give null for a topic with no list, so it should fall back to an empty list.

The test has to follow the real user path. Register ann and ben and open an owned topic. Tick ann, search for ben, tick ben, and save: both names must be stored, in that order. Then untick ben, cancel, reopen, and clear the search: ben should still be shown ticked, and saving again keeps both. While I am in this file, I am also adding a check that an entry is returned by its id after it is created, to cover the id lookup.